The test project repeats the same point check in several test classes, under different names and signatures: compare x, y and z to six decimals. Some tests spell it out inline. Everyone should share one check, so point comparisons read the same everywhere and the tolerance stays consistent.

Right now five test classes carry their own private helper. TransformationPlacementTests has AssertAt(Point3D, Point3D). Two classes have AssertPoint(double x, double y, double z, Point3D). FileRoundTripTests and another class have AssertPoint(Point3D, Point3D). Two more tests write out three Assert.Equal calls by hand, one for the osnap world point and one for the orbit centre. All of them compare each coordinate with a precision of 6. ControlHost is already the static class the tests share for setup, so I put both overloads there. The double overload builds a Point3D and forwards to the Point3D overload, so the comparison lives in one place. ControlHost then needs to use norvoTia.sdGeometry and Xunit.

Callers pick the helpers up with a using static of norvoTia.Tests.ControlHost. I'm keeping the name AssertPoint because most copies already use it. That way the callers don't change, and AssertAt becomes AssertPoint. Every private copy has to go, or it will probably clash with the imported one or hide it. These are test helpers, so no new test is needed. The existing tests should still pass, which shows each call resolves to the shared overload and behaves the same as before.